The names of the picture kinds, grid modes and quiz formats no longer say what the screen shows. They name the puzzle each one was first built for. A grid that draws letters on a chessboard is called "Squares", a grid that shows digits is "OnesBoard", and plain text goes by three different kinds in different places. Anyone writing puzzle content or reading the drawing code has to learn what each name really draws. I want every kind and mode named for what it puts on screen, with the drawing itself left as it is.

The drawing code switches on PictureKind and GridMode. The GridMode names come from particular puzzles, not from what gets drawn. Squares and Discs share one branch. Both paint a chessboard by the parity of column plus row. Discs draws a token in every cell. Squares draws only −1 as a token, draws nothing for an empty cell, and shows a bold letter for positive tokens. Counting fills cells from TokenColors. OnesBoard prints digits on pale cells. SymmetryLines draws the mirror lines. On the PictureKind side, Words draws a fitted label and Letter draws a big coloured word with a clamped colour index. Elsewhere, Number, Speech, Stripes and Armada cover similar ground under unrelated names.

So I am renaming each member for its output. Squares becomes Letters, Discs becomes Board, Counting becomes Colors, OnesBoard becomes Numbers and SymmetryLines becomes Lines. Letter becomes ColorWord and Words becomes Text. In the other places, Stripes becomes Flag, Armada becomes Row, and ChoiceGame.Format.Words becomes Card. I could instead add alias members with the same values. But two names for one value either collide as duplicate case labels in these switches or leave two vocabularies in use, and that is the confusion I want to remove. Comments alone would not fix it either, because content authors and callers meet the names, not the comments.

The riskiest part is folding Words, Number and Speech into the single Text kind. This is not purely cosmetic. The row layout will give weight 1 to any Text item with exactly one value, where before only a Number item got it. The talk view will bubble any Text picture, where before only Speech was bubbled. The question-room check will likewise treat every Text picture as non-art. I need to confirm that the old Words and Speech pictures really never carry exactly one value, and that a Text picture reaching the talk view should become a bubble. Until I have checked each producer, those claims are only probable.

Beyond the switches, I have to find every place that builds or stores these values. That covers picture factories such as Picture.Of, round setup, and any content data. If any of those serialize the enums by name, the old names in data will stop parsing. If they serialize by integer, merging three kinds changes the numbering. Either way the data needs a look and possibly migration. All references across the project must be updated together, or nothing compiles.

Tests should pin down that drawing is unchanged per mode. Letters must still draw nothing for a 0 token and a letter for positive tokens. Board must draw a token in every cell. Colors must map a positive token t to TokenColors[(t−1) % length]. Numbers must highlight −1. Lines must draw the mirror lines. ColorWord must still clamp its colour index. I would also test the layout weights of 1 versus 3.5 for Text items, and check that quiz art is used only for the Card format when the red answer sprite exists.